The "not set" value of the ZUS ZLA doctor-indication and affinity-level options goes by different names in different places: Undefined, Empty or Null, depending on the print or form. This print layout still checks for Undefined. All ZLA prints and the form should agree on one "not set" value, so that an unset option still prints as an empty box here.

This layout fills doctorIndication and affinityLevel from print.DoctorIndication and print.AffinitiLevel. When the value equals the enum's Undefined member, the box gets string.Empty. Otherwise it prints the member's integer value, cut to one character by getString. The other ZLA layouts compare against Empty or Undefined, and the form sets and reads Null. Those names cannot all match one consolidated sentinel in PrintZusZla, so once the enums use a single NaN member, this file will probably stop compiling. Worse, it could test against a member the form never assigns, and print a stray digit where a blank is expected.

I'll switch both comparisons to NaN. The ternary logic, the one-character cut and the codes, diseaseId and date handling stay as they are. The other ZLA print files and the form need the same rename. The form's other member renames, such as MustLie and OtherAbroad, also need a check, and a search for any remaining Undefined, Empty or Null uses. A test should check that a print with NaN for both fields leaves the two boxes empty, and that a real indication or level prints the first digit of its numeric value.